The spooling tests do not cover how Print-Job request validation handles the job template group. One test asserts that a bare Print-Job message with no job attributes is valid before spooling it. The constraint test only checks that some error appears for an over-long requesting-user-name. The tests should reject a message without job attributes, state the reason, and name the offending attribute.

The spooling test builds a message with PrintJob("bob", "invoice.ps") and asserts ValidateMessage succeeds before attaching SpoolData. That message has no JobAttributes. If validation treats the job template group as required, that assertion is wrong. The spooling path itself does not depend on validation, so I drop the assertion there rather than padding the message just to satisfy it. The constraint test checks the null-charset case and, for a 256-character user name, only that error is non-null. Any failure would pass that check, including one caused by the missing job group.

So the constraint test has to isolate each failure. I build one job-attributes dictionary holding copies as an integer value of 2 through IppValue.FromValue. I attach it and first assert the message is valid, which proves the baseline passes. Then I clear Charset and expect "IppRequest requires charset". I rebuild the long-name message with the same group and require the error to contain "requesting-user-name", so the length limit is the real cause. Finally, a message with the group left out must fail with exactly "JobAttributes is required". I am not changing the validator here, so I still need to confirm it produces that exact text and order of checks.